When several tree table editors share one editor proxy, the "allow empty value" setting read from the first editor gets reused for every other editor. An editor that should reject empty values may then accept them, or the other way round. Each editor should report its own setting.

Right now `IsAllowEmptyValue` reads the private `_bAllowEmptyValue` field by reflection only while the cached `bool?` has no value. After the first successful read, it returns that value for any `rawEditor` passed in. That used to be harmless when each enum editor made its own proxy. Now the column's proxy is set up before the enum editors are built and is shared among them, so the cache leaks one editor's setting into the others. I'll keep the cache but remember which editor it came from, and read again when a different editor arrives. I'm not dropping the cache entirely, because repeated calls for the same editor are probably frequent and reflection is not cheap.

The editor reference is stored only when the read succeeds. When the value comes back null, the else path runs as it does today. The next call with the same editor will therefore try the read again. The comparison is by reference, which fits because editors are distinct objects. The doc comment on the cached field also needs rewording to match. A test should give two editors with opposite field values to one proxy and check that each one returns its own value, in either call order.